Two local variables in this routine have names that say nothing about their purpose. One records where a '0' appears in the key value before sorting, and the other is the upper bound on the demo-mode interval. Both should be renamed so the sorting and interval logic reads clearly, with no change in behaviour.

For a Choice response, the routine takes the index of '0' in par.KeyValue into a local named Of. When that index is zero or more, it swaps '0' for 'J' so the zero sorts after A to I, sorts the characters, and swaps 'J' back to '0'. The comment already says the value is only used to record whether a '0' is present, but the name Of hides that. Further down, the demo interval is 10000 divided by the keypad count, and it is capped by comparing against a local named super, which holds 200. Neither name says what the variable means, and super reads like a keyword.

I'll rename Of to zeroIndex and super to maxInterval, and change the comment to use the new name. Every use is a plain local, so nothing outside the method can depend on these names. The comparisons stay as they are: zeroIndex >= 0, and the cap of 200 when Interval is larger. That means the existing behaviour checks still apply unchanged, such as "0AC" sorting to "AC0" and 20 keypads giving an interval of 200. I won't fold the cap into Math.Min, because this is a naming fix only.